In SnapScrollRectController, the onValueChanged listener names its argument `delta`, but ScrollRect passes the current normalized scroll position, not a change. The misleading name makes the direction check and log easy to misread. It should be renamed to say what it holds, with no change in behavior.

The listener on _scrollRect.onValueChanged receives the ScrollRect's normalized position as a Vector2. The code then compares its y against _oldScrollPos to decide which way to recycle rows via StagePageUIController.UpdateScrollItem. Calling that value `delta` suggests it is already a difference. That clashes with the code, which computes the real difference itself as delta.y - _oldScrollPos in the log line. I'll rename the parameter to normalizedPos so the comparison and subtraction read as position against previous position.

This is a pure rename inside the lambda. The two comparisons, the log text, the true/false argument to UpdateScrollItem and the update of _oldScrollPos all stay the same. Equal values still trigger no update. No callers are affected because the name is local. A test, if any, should only confirm that scrolling down still calls UpdateScrollItem(false) and scrolling up still calls UpdateScrollItem(true).